The settings models used by the power amp control are defined twice in the zalviNix.Controls namespace, once in the models file and again at the bottom of the control's file, and the two copies disagree. The project needs one definition of each type. That definition should keep the DRV/AMP enable flags and default the offsets to the control's own values, so a fresh settings object doesn't silently zero the output offsets.

Right now the model file's additional-settings class has only the six alarm-style flags, ending with TemperatureThresholdHigh. Its PowerAmpOffsetSettings has no initializers, so every offset starts at 0.0. The control file carries its own PowerAmpAdditionalSettings, PowerAmpOffsetSettings and AlarmThresholdSettings in the same namespace. That copy adds DrvEnabled and AmpEnabled, documented as not read by the control, and gives RF output offsets 0.3 and DPD output offsets 1.0. Two same-named types in one namespace can't both compile. Even if only one were picked up, any code built on the model file's offset defaults would push 0.0 where the control expects 0.3 and 1.0.

The data classes belong in the model file, not inside the control, so I'm keeping the model-file versions and deleting the trailing copies from the control file. I'm moving over the two enable flags and the non-zero defaults, plus the doc notes that explain them. RF input offsets can stay without initializers, because the implicit 0.0 already matches. The bools likewise default to false either way. I still need to confirm that the model file's AlarmThresholdSettings matches the deleted one, probably including AlarmType defaulting to an empty string. I also need to check callers that build offset settings and may have relied on zeros. A test should pin down that a new offset settings object reports 0.0, 0.3 and 1.0 for the three offset kinds on both channels, and that both enable flags start false.